The multi-finish score spinner setup uses cryptic local names. Here the list of display strings is called multiFnAreas and the array of score choices is mfInts. A sibling screen does the same job with names like qqq, qqqq and val. Nobody can tell at a glance what these hold. They should carry clear names that match across both screens, and the spinner should behave exactly as it does now.

Right now this block fetches the choices from settingsM.getMultiFinishScoreChoices() into mfInts. It turns each one into a string in multiFnAreas and records in defaultMfSel the index whose value equals settingsM.multiFinishScore. It then builds MyTextAdapter from those strings. The selection falls back to 0 when defaultMfSel stays -1. The names "Fn" and "Areas" suggest finish areas rather than score texts, which is misleading. So I'm renaming them to multiFinishScoreTexts and multiFinishScoreChoices. The other screen with the same spinner is getting the same names, so readers can compare the two directly.

I'm keeping defaultMfSel and its -1 sentinel with the existing comment. The other screen starts its index at 0, which gives the same result when no choice matches. Folding the two styles together would change structure, not just names, so I'm leaving that out. This is purely a rename. Loop bounds, the equality check, adapter arguments and the SetSelection fallback stay as they are. Nothing outside this local scope refers to these variables, so no other code changes here. A test, or at least a manual check, should confirm two things: the spinner lists the same choices, and it preselects the saved score, or the first entry when the saved score isn't among them.